Validation of commodity codes (ТН ВЭД ЕАЭС) and customs office codes misbehaves. Correct longer codes such as ten-digit commodity codes or eight-digit office codes can fail validation. The patterns should accept exactly the allowed digit lengths, and only those, everywhere these properties appear.

The `RegularExpression` on `CommodityCode` is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it accepts a value only when the first match starts at index 0 and covers the whole string. With an unanchored alternation, the engine returns the first alternative that succeeds, which is the two-digit one. So "8471300000" yields a match of length 2 and is rejected, which contradicts the comment beside the property. Anything that reuses the raw pattern for a plain `IsMatch` would probably have the opposite problem and accept substrings.

I'll wrap the alternation in a non-capturing group between `^` and `$`. Backtracking then has to find an alternative that spans the whole value, and the meaning stays explicit for any consumer. The customs office code pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` has the same flaw and is copied across many `ComplexDataObjects` namespaces, so every copy needs the same fix. Tests should pin the boundaries:
- Commodity codes: 2, 4, 6, 8 and 10 digits pass; 5 and 11 digits fail.
- Office codes: 2, 5 and 8 digits pass; 3 and 6 digits fail.
- Embedded non-digits fail.